The update control's tests only half cover the five-argument form of checkforupdate, which takes a user name but no password. Today that test only checks that the download button appears when the version differs. Nobody confirms that clicking it downloads the update and runs it when the server expects the user alone. That form is meant to be usable on its own, so it needs end-to-end coverage like the full-credential form has. Separately, both variants' test classes carry identical form, server and cleanup setup, and that copy is starting to drift.

This test class builds its own TestServer with User "user" and Password "secret", a Form, and an UpdateVB control. Its constructor deletes update.ran, then adds the control to the form and shows it. Dispose closes the window and the server, and Part looks up child controls by name. The other variant's test class has the same scaffolding, except that its server has no credentials. The five-argument test, CheckWithoutPasswordShowsButtonOnlyForAnotherVersion, stops once btn_download becomes visible. It never clicks, never ticks the timer and never checks that FakeUpdate ran.

I am moving the shared setup into a MustInherit ControlTests class with protected server, window and updater fields and the Part helper. I am also adding ClickDownload there, which wraps the repeated MessageOf-around-PerformClick pattern. A shared module of helpers would still leave each class owning its fields and Dispose. Inheriting from the base lets xUnit's constructor-plus-IDisposable lifecycle live in one place. The base's TestServer starts without credentials, so this class's constructor sets server.User and server.Password after the base constructor runs. That probably works as long as the server reads those properties per request rather than at startup, which still needs a look.

The renamed FiveArgumentFormChecksAndDownloadsWithUserAlone clears server.Password first, so the server should expect "user" with an empty password. It keeps the "2.0" case, where the button stays hidden. Then, with "1.0", it clicks download, expects no message box, calls timer_tick, and asserts TestServer.UpdateRan. Because update.ran is deleted in the base constructor, a mark left by an earlier test cannot produce a false pass. In this variant timer_tick takes sender and EventArgs, while the other variant's takes none. The helpers therefore must not wrap the tick, and each class calls it directly.

The existing tests switch to ClickDownload without changing what they assert. The credential test still expects progress to reach 1000 and the update to run. The wrong-password test still expects the "Error with Downloading Update, " prefix and no update.exe left beside the assembly. The other variant's class loses its duplicated fields the same way. I am updating the comment at the top of that helpers file to mention the shown control.